Taking a photo with the camera leaves its temporary file behind in the app's cache. The file also stays when the user cancels the capture. Bitmaps made while fixing orientation or shrinking an image are never released either. Over time this wastes storage and memory on the phone. After a capture, whether it completes or is cancelled, the cache should hold no leftover temp file, and intermediate bitmaps should be freed as soon as they are no longer needed.

Right now the camera path copies TakePictureFile into the cache through CacheAsync and never deletes the original, so one jpg piles up per capture. In the activity-result handler for TakePictureId, a cancelled capture only cancels TaskCompletionSource, and the temp file stays there too. So I delete TakePictureFile right after it has been cached. On cancel I call TakePictureFile?.Delete(), because TakePictureFile may never have been set. Bitmaps leak in both the pick and take paths: the result of FixOrientation goes straight into CacheBitmapAsync and is never disposed. In the shrink helper, the input bitmap is dropped once Bitmap.CreateScaledBitmap makes the smaller copy.

I hold the oriented bitmap in its own using variable rather than disposing inside CacheBitmapAsync, since the caller owns it. There is an edge case: FixOrientation may hand back the same instance when no rotation is needed, and the decoded bitmap is already under a using. That would mean a double Dispose, which I think is harmless for Android bitmaps, but it is worth checking. In the shrink helper I wrap only the scaling branch in using (bitmap), so the unscaled return stays alive. The camera test should now assert that the cache directory is empty after a capture, while the person bitmap still comes through at 600x800.